The unit description lines from DescribeUnits give each orx, camp unit, wonder monster and tower's kind, code, state and health, but never where a unit stands. That makes it hard to tell positions apart when debugging a mission. Each unit's line should also show its position.

The formatting helper builds one line per entity from its kind, type name, code, a state string and health. Towers get a special state (attack blocked, target in range, no target), and everything else goes through StateCode. Nothing about location is included, so two units of the same type with similar state are indistinguishable in the output.

I'll append a position suffix only when the entity is an IUnit. I'll read Position.x and Position.y and format each to one decimal place. Entities that aren't IUnit, probably including towers, keep exactly the line they have now, so existing output for them doesn't shift. I'll put the suffix after health rather than reordering fields, so anything that reads the leading part still matches. The DescribeUnits summary comment should mention the position. A test should check that a unit's line ends with " at x,y" with one decimal each, and that a non-unit line has no such suffix.